Companion moods are now stored as an integer on the creature's data, where 0 means no mood. The creature hover text still compares against the old nested mood state. The hover should show the mood line only when a real mood is active, and the file must compile against the shared mood type.

The hover builder adds a trust line when Loyalty.Display returns a value. When a mood is active, it also appends the creature's name and CompanionMood.Text underneath, in explicit TextMeshPro color, and escapes the result through HoverSafe. The "no mood" check compares CompanionMood.Current(data) with CompanionMood.State.None. That nested state is being replaced by a standalone CreatureMood enum, which is stored as an int with Normal = 0. The old comparison will stop compiling, or will compare the wrong type.

The only edit here is to compare against CreatureMood.Normal. Both conditions stay the same: a trust value must be present, and the mood must not be Normal. The text that gets appended also stays the same. Other references to CompanionMood.State probably exist elsewhere and still need a look. A test should check two things. A stored 0 shows no mood line. Any nonzero mood, such as Scared, shows the name plus its description below the trust line.